The firm test for saving role operations posts a create-role list that includes the id 999, which is probably not a real role, in an unsorted order. The test should exercise the normal save path with valid roles only and still confirm the rendered row.

The test posts to SaveRoleOperaions with Createoperroleids set to "102,100,999" and expects "Saved Successfully". It then expects the BusinessInfoRoleOperations page to show "Super Admin, Chief Director" in the create column. Because 999 is probably not a role that exists, the test mixes two concerns: a normal save and how the endpoint handles an unknown id. Whether the endpoint ignores, rejects or fails on that id is not something this assertion should depend on.

I will not change the endpoint to filter unknown ids, because the test alone is the concern here. I will send "100,102", only valid ids in ascending order, and keep the Read fields and both assertions as they are. The row check still confirms that both create roles and the single read role, Sales Manager, render. If handling of invalid ids matters, it deserves its own separate test.